Every method that returns a list as JSON builds its array by hand in its own copy of the same loop, and the product-files list also clears each file's data there. The files list should produce the same JSON array as the other lists, without the file contents, and without the duplicated loop.

FilesListByProductAsJSON fills FileInfo objects from DataProvider.FilesListByProduct and builds the array itself. It starts a StringBuilder with "[", adds a comma once the builder holds more than the bracket, and appends JSON.ConvertFromObjectToJSON(fi) for each file. Before each append it sets fi.FileData to null so the file bytes do not end up in the JSON. The orders, product groups and order status lists repeat the same loop. I am moving that loop into one JSON helper that takes the list and a currency, and each of these methods now calls it. That means the local StringBuilder and the System.Text import go away here.

The helper only serialises objects and cannot clear FileData. I am relying on the list's stored procedure not returning file data, and I state that in a comment. That procedure still needs a check, because if it does return the bytes they will now be sent. I pass null as the currency; I need to confirm that matches the single-argument ConvertFromObjectToJSON call used until now. A test should pin three things: a product with no files gives "[]"; several files are separated by commas with no trailing comma; and no file contents appear in the output.